Opening the variant selection for a Q production order, where no current item is set, fails today: the non-order path reads the variants from the current item, which is null in that case. The dialog should list the variants of the production order's item, as it does for a plain item.

In the non-order branch, variantViewList is loaded from LG_VARIANT_VIEW filtered on VRT.ITEMREF = currItem.LOGICALREF. When the form is opened for a Q production order, currItem is probably null and only currQProdord is set. That makes this path throw before the list can be filled. I'll fall back to currQProdord.ITEMREF when currItem is null, so the filter still points at the right item. I'm not routing the Q case through the IsOrder branch. That branch works from the order fiche, or from the production order filtered through searchProdord, and a Q production order here just needs its item's own variants. I'll also update the comment above the branch to say this.

Separately, the other entry point calls getData(true), and it needs to pass false. I'll check what that flag controls inside getData before relying on it. If both currItem and currQProdord are null, the fallback still throws, so I should confirm callers always set one of them. A test should open the form for a Q production order with no item and check that the listed variants are exactly those whose ITEMREF matches the order's ITEMREF. It should also confirm that plain-item behaviour is unchanged.